Several test classes each choose a part their own way. Two keep private copies of the same "click the family's menu, then pick size, value and dielectric" helper, and OutputTests spells the steps out inline. I want part selection to work one way everywhere, so a fix lands once.

Today SmtTests and RfCapacitorTests each carry a private Pick helper. The SMT one hardwires SMTToolStripMenuItem. The RF one takes a menu selector. In OutputTests, ChoosePart clicks AccuPToolStripMenuItem1 and sets selSize and selCap by item. It then sets selTemp by index 0 rather than by name. The three drift apart for no reason. I'm keeping the RF version's shape, a Func(Of Form1, ToolStripMenuItem) plus three strings, because it covers every family. I'm moving it into the Program module next to App and Ui so all classes reach it unqualified. A per-class base class would also work, but the tests already lean on module helpers.

The SMT calls then pass Function(x) x.SMTToolStripMenuItem. ChoosePart calls Pick with "A = NP0". That matches what RfCapacitorTests already uses for the same AccuP 0603 10pF part, so it is probably the item at index 0, though I should confirm. Naming the dielectric is also clearer than relying on its position. The rest of ChoosePart, the View1 selection dance, stays as is. After this change, OutputTests should still see the same part and outputs, and the SMT and RF assertions should pass unchanged.